These UI tests still wait on fixed sleeps and repeat their own way back to the lobby. After logging in, a test sleeps for a set time before acting. Before clicking score, the PAMAN test sleeps a fixed 2.5 seconds. Both depend on timing, so they are slow when the machine is fast and flaky when it is slow. Each test class also re-creates the way back to the lobby with its window clean-up. The tests should wait for the state they actually need and share one way of returning to the lobby.

Right now a fresh login calls Player.LogInEstablished and then Player.Wait(1500), hoping the lobby has finished entering. The private ToLobby helper then does three things. It leaves the game scene through GameSceneComponent.LeaveSceneAsync, clicks Room/closeButton after a fixed second, and waits up to 20 s for the lobby's FUIAwardNoticeComponent on GameScene. After that, FUIHelper.CloseAllWindows runs, and Dispose repeats the same pair. In the PAMAN test, once the discards arrive, Player.Wait(2500) stands in for "the machine now accepts Score".

For login, I'll wait on the real signal: the lobby's entry ends with its award notices and then its popups. So I run until Game.Scene has an FUIAwardNoticeComponent, with a generous 30 s limit. This check is on Game.Scene itself, not on GameScene like the old one, which is worth confirming. For the return to the lobby, I'd rather move the logic into a shared Player.BackToLobby than keep a per-class copy. Other test classes need the same thing, and the Room/closeButton dance with its fixed wait belongs in one place. BackToLobby should also clear the windows, since this file no longer calls CloseAllWindows itself; that needs checking where it lives. Dispose keeps its guard of a server and a scene other than Login.

For PAMAN, the Score state is exposed by machine.FuiPAMAN_Main.BeginButtonControl.selectedIndex. So I wait up to 10 s until it equals EPAMAN_BeginButtonState.Score before clicking Btn_Score. The tests should pin down three things: login no longer sleeps, each test still ends in the lobby with no windows left open, and the score click always lands on an enabled button.